The shared enums, ENeigungsklasse above all, carry many alias names for the same values, so one slope class is spelled several ways across the code base. This makes the code harder to read and keeps renumbering risky. Each value should keep a single canonical name, and every place that writes slope classes should behave exactly as it does today.

This switch writes a representative slope for each class. It uses the aliases Kleiner_05_Prozent, Zwischen_05_und_3_Prozent, Zwischen_3_und_10_Prozent and Groesser_gleich_10_Prozent, and these sit on the values 1 to 4. Since the alias set is being dropped from ENeigungsklasse, the cases have to switch to eins, zwei, drei and vier, which hold the same values. The written numbers 0.5, 2.0, 7.0 and 12.0 stay as they are. So does the default branch, which still takes fuenf, 0, and the Eben and Gross values. Changing only the labels keeps both the compiled switch and the output the same. I don't want to keep the old names as aliases, because doing so is the problem I'm removing.

Every other user of the removed names has to move as well: NK1 to NK5, ST1E___0_5, GT7E___20, flach, mittel, sehr_gering, eNeigungsklasse1, plus the aliases in the other enums. A compile-only check catches any user I missed. A test should write each class plus an unset value and pin the output to the current numbers.